The printer event provider that wires StatusUpdate, OutputComplete, Error and DirectIO handlers to the COM connection point is harder to read than it needs to be. Each add handler copies the cookie through a throwaway local. Init fetches the connection point through a local and then casts it to the type it already has. Each remove handler wraps its loop in an extra block that only scopes the loop counter. I want this code tidied so the add/remove logic is easy to check, with exactly the same behaviour for adding, removing and disposing handlers.

Init asks m_ConnectionPointContainer for the connection point of the event interface IID into a local named connectionPoint. It then assigns that local to m_ConnectionPoint with a cast to UCOMIConnectionPoint, which is the type the local already has. Each of the four add handlers does the same kind of thing with the cookie: it declares an int dwCookie set to 0, passes it to Advise, and copies it into eventSink.m_dwCookie. Each of the four remove handlers puts an extra brace block around a for loop, only so it can declare int i ahead of the loop. Dispose declares i just before its loop as well. None of this changes what the code does. It just makes four near-identical handlers longer and harder to compare.

The plan is to pass m_ConnectionPoint straight to FindConnectionPoint as the out argument. Advise writes into eventSink.m_dwCookie directly, and the counter moves into the for header. That works only if m_ConnectionPoint is a field of type UCOMIConnectionPoint and m_dwCookie is a writable int field on the sink helper. C# accepts a field as an out argument but not a property, and the argument must match the parameter type exactly. The dropped cast suggests the field type already matches, but I still need to check both declarations. If either one turns out to be a property or a different type, this won't compile, and I would keep the local for that case. I prefer this to keeping the temporaries because the temporaries add nothing. The sink is a brand-new object nobody else can see yet, and Init runs under the same lock as the handlers that call it.

On failure paths, if Advise throws, the sink is never added to m_aEventSinkHelpers, so it doesn't matter what ends up in its m_dwCookie. If FindConnectionPoint fails, the old code left m_ConnectionPoint untouched because the assignment came after the call. Writing through the field probably leaves it untouched too, since interop generally writes the out value back only on a successful call. Still, I'm relying on that, not on visible code. Removing the four initial values of 0 on the cookie matters nowhere, because an out argument doesn't need an initial value and the field's prior value is never read before Advise returns.

The remove loops keep their logic exactly. The count is still taken once up front, still 0 when the list is null, and the loop still breaks at the first matching sink, so RemoveAt never shifts an index the loop will visit again. Unadvise still uses that sink's own cookie. When the count read before removal was 1, the connection point is still released with Marshal.ReleaseComObject, then both m_ConnectionPoint and m_aEventSinkHelpers are nulled so the next add runs Init again. Moving i into the for header is safe only if nothing reads i after the loop. In the remove handlers the extra block already confined i to the loop, and in Dispose the compiler will reject any later use, so that is easy to confirm.

I'll apply the same edit to all four event pairs and to Dispose, and keep the comments on the StatusUpdate pair as they are, since they still describe the behaviour. No other file should need to change, because nothing outside the provider sees these locals.

A test should pin down the observable behaviour. Adding the same handler twice should produce two sinks that both fire. Each remove should drop one sink and unadvise it with the cookie Advise returned. Removing a handler for one event must not touch sinks for another event. Removing the last sink should release the connection point so that a later add starts over through Init. Dispose should unadvise every remaining sink.